On Mono, closing the UDP connection can crash the whole application. This already happens in a narrower case: the reply-parsing thread is left running instead of aborted on Mono, but the receive and send threads are still aborted there. If one of them is blocked at that moment, for example waiting in a window's Invoke, the abort can fail and end the process. Closing should shut down all three UDP worker threads on Mono without taking the process with it. Behaviour on .NET must not change.

The close routine closes `udp` and then aborts `udpReceive`, `udpReceiveParse` and `udpSend` in turn, each inside its own empty Try/Catch. Only `udpReceiveParse` gets special treatment. When `Type.GetType("Mono.Runtime")` is not Nothing, its field is set to Nothing instead of being aborted. `ParseReply` then exits at the top of its next loop turn, because it sees that `udpReceiveParse` is no longer the current thread. That check is also limited to Mono. The receive and send threads still get a plain `Abort()` on Mono, and that is the same failure the parser fix worked around.

I want to apply the same "let go" approach to all three threads. On Mono, the close routine sets all three fields to Nothing before the abort calls. The abort calls stay as they are: on Mono they hit a null reference, which the existing Catch blocks swallow, and on .NET nothing changes. This is simpler than wrapping each abort in its own runtime check. Each loop then needs its own ownership test. `Send` and `Receive` already exit when `udp` is Nothing, and I add "or the field is not the current thread" to both. I use `Or` rather than `OrElse`, which is harmless here because both sides are plain comparisons. In `ParseReply` I drop the Mono-only part of the condition. The ownership check alone works on both runtimes, and it also makes sure a stale thread exits if the fields are later reassigned to a new thread on reconnect.

Edge cases need care. A thread blocked in `udp.Receive` only gets back to its check once the socket close makes that call throw. It then loops to the top, sees the mismatch and exits. In `Receive`, the ownership check has to come before the `udp.Client` access. A test on .NET should confirm that closing still aborts all three threads. On Mono, it should confirm that after close each thread ends on its next turn and the process survives.